The data view that prints the LSTA and LSTB reports depends on a database-session constructor argument and an Infragistics event namespace that the surrounding libraries are moving away from. Printing both reports should keep working, and the view should build cleanly against the updated dependencies.

Today PrintLsta and PrintLstb each open a DbAction with an explicit false argument, then pass dbAction.Session to GetTransferData. The file also imports Infragistics.Windows.Controls.Events, which it probably no longer uses; another view in the same namespace drops the same import. Other changes probably rework or remove the boolean DbAction overload, and the Controls.Events namespace may not survive the library update. So I will switch both print paths to the parameterless DbAction() and delete the stale import rather than keep a shim.

It is not clear to me what false meant, perhaps transaction or commit behaviour. I still need to check that the parameterless constructor gives an equivalent session for these read-style queries, and that nothing else in the file still passes the flag. A test should print LSTA and LSTB for a sample EveMeldeDaten and confirm the transfer data loads and the session is disposed without unintended writes.